The test helper that picks a zone "not loaded yet" breaks when earlier tests have already loaded every zone it searches. It then throws "Every zone is loaded", which makes the result depend on test order. Tests that need a zone to load fresh should get one reliably, whatever ran before.

Today UnloadedZone walks indices from 24 down to 2. For each index it scans the AssetManager "zones" cache for an entry named "Zones/<name>/Definition" and returns the first index with no match. If every one of those zones is cached, it throws. The cached list is shared and persists across tests in the same process, so a busy run can use up every candidate. Whether the test passes then depends on which tests ran before it.

Searching for a free zone cannot be made reliable, so I would create one. The helper will always use zone 3 and walk the cached list backwards, removing any entry whose Name matches that zone's Definition path. Walking backwards keeps RemoveAt from shifting entries the loop has yet to visit. Probably some other state still holds the old definition, and that needs a look. Zone 3 is not the last zone, so the "last has no pause" caveat still holds. The test should confirm that zone 3 actually loads again after eviction. The existing summary should be replaced, not stacked on top of a new one.